The diff visitor in Vector.DiffModel220 silently skips some choice branches. When a diff resolves to a param, a list of comm relations, or a list of compu scales, the branch is fetched and then thrown away. Nested changes there never get visited. Every branch should be walked like the others.

In the choice-dispatch methods of this visitor, three branches call the getter and drop its result. These are diff.GetAsParam(), diff.GetAsCommRelations() under IsCommRelations(), and diff.GetAsCompuScales() under IsCompuScales(). The checks are correct, but nothing is visited afterwards. Any differences inside a param, a COMM-RELATION list or a COMPU-SCALE list therefore never reach the visitor.

For the param I would call Accept(this) on the result, so that the concrete param type picks its own Visit method. The getter may return null, so I guard it with ?. and a null simply does nothing. The two collection branches are different. The model now has ordered collection types for COMM-RELATION and COMPU-SCALE with their own visitor hooks. Here I would call VisitCommRelationCollection and VisitCompuScaleCollection directly with the getter's result.

Those visitor methods probably need to exist, and to tolerate a null argument, before this compiles and runs cleanly. I still need to check that. A test should show that a change nested inside a param, a comm-relation list or a compu-scale list is now reported.